Closing the telemetry client does not reliably stop it. When the log buffer is empty, SaveAllAndClose returns at once and leaves the send timer running. A tick that is already sending re-enables the timer after close. If the HttpClient setup throws in the constructor, the timer that was already started is left behind. After close, nothing should keep firing.

SaveAllAndClose currently opens with an early return whenever LogsBuffer is empty, so the timer is never stopped. Even on the normal path there is a race. SendTelemetryDataTimerElapsed calls SendTelemetry and then unconditionally sets _timer.Enabled back to true. If close stops the timer while a tick is mid-send, that tick restarts it as it finishes. In the constructor, the timer is enabled before the HttpClient is built. If that build throws, the catch only logs and rethrows, leaving a live timer on a half-built object.

I will drop the empty-buffer early return, since stopping the timer matters even when there is nothing to save. I will add a volatile closing flag that SaveAllAndClose sets before calling Stop, and the elapsed handler will re-enable the timer only when the flag is clear. Checking Enabled inside the handler would not work, because the handler disables the timer itself while sending. The constructor's catch should dispose the timer, null-safe, and the comment there needs updating. Tests should cover two cases. Close with an empty buffer must leave the timer stopped. A tick that finishes after close must not restart it.